When the scene-0 canvas is built, the PersonHomePanel's catalogue widgets are never wired up. Its solution list object and its branding and price toggles (PhotoBrandTog, DesignBrandTog, ShopBrandTog, NoPriceTog) stay unassigned, so the home panel can't show solutions or react to those toggles. They should be hooked up during scene setup.

The scene-0 setup under Canvas creates the permission check panel and sets its photo, mask and images fields. It then moves straight on to the ProductShow3DPanel camera. Nothing gives PersonHomePanel its personSolutionGameObject or its Toggle fields, so those references stay null at runtime. The catalogue's scene parts belong in their own partial of Scenes, next to the other part builders. I'll add a static helper that takes the canvas and call it right after the permission check is wired, before the camera setup. The setup method then only gains one line, and the catalogue details stay out of it.

The helper builds PersonSolution with a PersonSoluionPanel component. The name's spelling is unclear, but I match it because the type has that name. Each toggle sits at "Brands/<name>/Toggle" in its own row, and range types other than 0 probably hide that row. So the toggle has to exist and be assigned even when it is hidden. A test should check that all four toggles and the solution object are non-null on PersonHomePanel after scene build.